When a game is played from the menu and ends with a named winner, the victory screen can crown the wrong player. In pool, sinking the black too early should make the opponent win, but the screen picks whoever has the higher score. The victory screen should show the winner the game declared.

Right now ShowVictoryScreen in this game view ignores who the game said won. It walks the scores, keeps the best one, and calls Victory with that player, or with null when two best scores are equal. That works for score-decided games. It fails when a rule ends the game regardless of score. Pool's early black is the case at hand: the shooter may lead on points and still lose. GameFinished already receives the winner, so I'll have it store that player on the game view. The victory screen should prefer that stored player and fall back to the score comparison, with its tie handling, only when nothing was stored.

I'm keeping the score path rather than replacing it, because games that never call GameFinished with a player probably still rely on it. The stored value has to be cleared wherever the scores are reset to zero before the prefab loads. Otherwise a winner from a previous game would leak into the next one. The test should start pool VsFriend and pot the black early so the first player leads on score. It should then assert that VictoryBlue is active and VictoryRed is not.